The addressable settings asset can only hold one animation clip, but a template needs several. The inspector's "Animation Clip" entry should show an editable list of clips, still under that label, so several can be assigned and saved to the asset.

The inspector currently draws the animation clip with EditorGUILayout.ObjectField, which edits one object reference. Once the settings object holds a collection of clips, probably serialized as animationClips, that call can no longer edit it. It has no way to show the array's size or its elements. I still need to check that m_animationClip is fetched with FindProperty under the new field name, and that whatever reads the single clip now walks the list.

I'm switching to EditorGUILayout.PropertyField with includeChildren set to true, so Unity draws the array header, size and each element. I could build a ReorderableList or loop over the elements calling ObjectField on each. Both are more code for no clear gain here. I keep the "Animation Clip" label so a set by label still finds it, and the other fields stay as they are. An empty list must still draw cleanly. The test should check that setting "Animation Clip" to a path stores it as the first element of animationClips. It should also check that templateName is still written, Build Scene still reads None, and the Last Build Time label still appears.